In the AEC display-rep-set wrapper (AECDbDispRepSet) and its sibling director classes, some out-style values never reach native code when a managed subclass overrides them. These are the maintenance release from getObjectSaveVersion, the exchangeXData flag from both decomposeForSave overloads and, in sibling classes, the planarity from getPlane. The override writes through its ref or out argument, but native code still sees what it passed in. The override's choice should reach native code, so that custom objects save with the right maintenance version and XData handling.

Right now the director callbacks for getObjectSaveVersion and decomposeForSave take pMaintVer and exchangeXData by value. Both the private SwigDirectorMethod… functions and the public delegate types SwigDelegateAECDbDispRepSet_50, _52 and _53 are declared that way. Inside, each callback hands its parameter to the managed override with ref. The override sees the incoming value, but anything it writes only changes the callback's local copy. When control returns, native code gets the returned version number or object handle and nothing else. The comment in this file already says the maintenance version should match the by-ref type in swigMethodTypes50. So the reflection type list that decides which overrides count as director overrides probably expects a by-ref MaintReleaseVer, and the delegate and callback signatures disagree with it.

The cause is only in the managed signatures. The native side presumably passes a pointer or reference for these arguments. The C# delegate declares the value type by value, so the marshaller copies it in and never copies it back. I will change the parameter to ref MaintReleaseVer in the callback and in delegate _50. I will change exchangeXData to ref bool in both decomposeForSave callbacks and in delegates _52 and _53. The override calls already pass ref pMaintVer and ref exchangeXData, so their bodies stay as they are. The callbacks now forward the caller's storage instead of a local. The delegate type and the method bound to it have to change together, or creating the delegate fails.

I could instead keep the by-value signature, copy the value back by hand, or add a separate return channel. That would mean changing the native director too and would drift from how the rest of the wrapper marshals by-ref arguments. A ref parameter on the delegate is the smallest change, and it lines up with the by-ref type the method-type list probably already declares. One risk is bool marshalling. A ref bool across the boundary has to agree in size with the native bool. The existing by-value bool is probably marshalled the same way, but I should check what the native director passes so a 4-byte and 1-byte mismatch does not corrupt the value.

The same defect sits in every class that derives through this director pattern. AECDbVolumeLayoutTool, AECDbMvBlockRef and the other AEC wrappers have identical getObjectSaveVersion and decomposeForSave callbacks, and most also have getPlane with OdDb_Planarity by value passed on as out planarity. Those get ref in the same way, together with their delegate declarations. Some of them carry comments saying the write stays local. Those comments will be wrong afterwards and need updating. I still need to check whether this class has a getPlane callback with the same shape. The getObjectSaveVersion__SWIG_1 overload has no maintenance argument and stays as it is.

A test should subclass AECDbDispRepSet and override getObjectSaveVersion so it sets a specific MaintReleaseVer. It should then drive a save through native code and assert that the written maintenance version is the override's value, not the default. A second test should override decomposeForSave, flip exchangeXData in both overloads, and check that native code observes the flipped flag. A third should confirm the incoming value is still visible to the override before it writes. Where getPlane exists, a matching test should check the reported planarity.